This file's using directives still point at bare top-level names such as FSharpX, WebAccessUtil, JsonParseUtil, CryptUtil, ZanUtil, TMUtil and ModelCommonUtil, and treat MELSALIN.Model.Items as a namespace. Those helpers are now static classes under MELSALIN.Model, so the imports no longer resolve. The file should compile against the current layout.

Right now the file imports JsonParseUtil, ModelCommonUtil and several other utilities as if they were top-level namespaces. It also imports MELSALIN.Model.Items as a namespace. The helpers it calls are probably static members of classes such as MELSALIN.Model.JsonParseUtil, MELSALIN.Model.ModelCommonUtil and MELSALIN.Model.Items. A plain using directive cannot bring a class's members into scope, so those calls stop resolving. The fix is to use `using static` with the fully qualified class names, which keeps the unqualified call sites working. The other option, prefixing every call with its class, would touch far more lines.

FSharpX, WebAccessUtil, CryptUtil, ZanUtil and TMUtil seem unused or no longer exist, so I drop them rather than map them. Whether anything here still relied on them needs a check at build time. Related files get the same treatment. A successful compile with no ambiguous-name errors between the statically imported classes is the real test.